When a contact's health status is set to "其他" (value 4) on the contact edit page (ContactsInfo.aspx), the disability description box should open for typing. The text entered there should be saved and shown again when the page is reopened. The existing contact test never checks this behaviour. We want coverage so that a regression in the page script, or in the saving of the description, is caught.

The contact test currently edits a contact by posting only txtName and txtContactTel, then checks that the new phone number appears in ContactGrid.aspx. Nothing covers the health dropdown ddlHealth or the disability text box txtDisabilityDesc. Their behaviour depends on a client-side function, CheckIsHealth, which switches the box's readOnly flag according to whether the dropdown value is '4'. The page itself still needs a look to confirm that is how it is wired. Because the test client cannot run JavaScript, I can't test the toggle directly.

So I will post ddlHealth=4 together with a description that includes the unique name, then fetch the edit page again. I'll assert three things about the markup. The dropdown carries the onchange handler, which is HTML-encoded with &#39;. The exact function body is present. The txtDisabilityDesc input, found with a regex, has the saved value and no readOnly attribute. The missing readOnly matters because the server should render the box editable when the health value is 4. The whole-string matches are brittle, but they are deliberate: they pin the script's exact contract. I'll also keep the existing phone assertion on the grid.